When a state change with the Safe transition is requested while the state machine is still exiting or entering a state, the request is silently dropped. The lobby (LobbyMainNew) requests such changes from inside its _Enter hooks, so those screens never open. A Safe request made during a transition should take effect once the current transition finishes, and if several arrive, the last one should win. A deactivated machine should also not be left believing it is mid-transition.

Right now, ChangeState returns early if the requested state is already the current one. During a transition, a Safe request is simply ignored. An override request stops the exit and enter coroutines but not the Transition coroutine that is waiting on them. Transition itself runs one exit, sets currentState, runs one enter, and clears inTransition. Because of this, a Safe change requested from an _Enter hook is lost. There is also a second problem: after an override, the old Transition coroutine is still alive and waiting on a routine that was stopped.

My fix is to keep a queuedState. A Safe request during a transition overwrites it, so the last request wins. Transition becomes a loop that keeps going while destinationState is set. After each enter finishes, it takes the queued state as the next destination, unless that state is the one just entered. I also store the Transition coroutine so an override can stop it along with the exit and enter routines and clear the queue. The "already in this state" check should apply only outside a transition. During a transition, currentState may already be the state being entered, and an override back to the state being left must still go through. I am queuing rather than starting a nested transition, because a nested one would run exits and enters concurrently on the same fields. Deactivating the GameObject stops all its coroutines, so OnDisable has to reset inTransition, destinationState and queuedState. Otherwise, after re-enabling, every Safe request would just be queued forever.

Tests should cover these cases. A Safe request made inside an Enter runs after that Enter completes. Two such requests result only in the last one. A queued request equal to the state just entered does nothing. An override mid-transition drops the queue, and no stale Transition resumes. Disabling mid-transition and re-enabling allows changes again.